The shared test media helper only hands out the file-format handler, so tests cannot get other AcsCore internals, such as the pre-roll buffer the frame splitter needs, wired the way the program wires them. New tests for the live-pipeline filters need those services resolved the same way without each building its own container.

Today TestMedia builds a ContainerBuilder in CreateHandler, registers all types from the assemblies of IAxisMediaTypeService and IMediaFileFormatHandler, builds it, and resolves only IMediaFileFormatHandler. The built container is then thrown away. The new splitter test needs an IPreRollBuffer, which is probably internal to AcsCore and so cannot be constructed directly from the test project. It should come from the same registrations the program uses.

I'll keep the built container as a static IResolver property and resolve Handler from it, so there is one container per test run. Otherwise each test would repeat the registration code. Because Handler's initializer reads Container, Container must be declared above Handler, or the static initializers would see it still null. Resolving from a shared container could hand the same instance to several tests if a registration is a singleton. That probably matters little for a stateless handler, but the lifetime of the pre-roll buffer still needs a look. The splitter test should then check that a late joiner gets the media type followed by the last GOP.